The firmware and device-discovery tests build their fake ident blocks by hand, using literal type ids, addresses and version strings such as "00004888", 0x106000 and "010203". They also keep a private copy of the A405 update-info block. Because these values are duplicated, the tests can drift away from what each device type really declares as its fallback ident and update-info data without anyone noticing. The tests should take those blocks and the ident address from the device type itself, check the versions and builds that result, and confirm that the same instance is selected, not just one of the same class.

Right now FirmwareJobTests has a static A405UpdateInfo field that it reads from a throwaway StratosA405DeviceType instance. The device-setup helper pairs that update-info block with a hand-written Ident("00004888", "010203", "13"), then selects a separately obtained Type<StratosA405DeviceType>(). FileChoosesDeviceType writes a hex file at the literal 0x106000 with another invented ident, and the memorail case uses 0x0a0000 with Ident("000300", "010700", "4"). None of these numbers are tied to what the types declare. If a type's IdentBlockAdr or fallback ident changes, the tests either keep passing against stale data or fail for reasons unrelated to what they test.

I'm going to get the registered type instance once via Type<...>() and use its FallbackIdentBlock, FallbackUpdateInfoBlock and FallbackUpdateInfo.IdentBlockAdr directly. That removes the static field, and the part and the selection now use the same object. I'm not adding new helpers or constants that mirror the type's values, because that would just move the duplication somewhere else. The expected strings still have to be written out in the test. For the A405 fallback ident they are version "01.00.02" and build "131", with device type id "00004888" and subtype "BASE". For memorail I'll check device type id "000300" and version "01.00.00". These are the values the current fallbacks decode to, so the tests will flag any change to the fallback data.

I'm switching Assert.IsType to Assert.Same. Loading a file should pick the very type instance the registry holds, not a fresh one of the same class, and the test should pin that down. The memorail case is still the old IdentVersion 0 layout, so it keeps covering the legacy parsing path through the type's own fallback block. The unknown-type case keeps its literal address and id on purpose, because no type should own it.

The device-discovery tests need the same treatment. The A405 part, the memorail bootloader at 0_0_0 and the Portavo bootloader at 0_0_0 should use their types' fallback blocks, and Select should reuse the same instance. The A405 and memorail tests should also check that the firmware's UpdateInfoBlock equals the type's FallbackUpdateInfoBlock, so it is covered that the update-info read from a part reaches the firmware object. Mainware expectations such as the memorail main firmware "01.01.00", build "6" stay as they are.